When a new serial port appears while the loader is online, the session closes but the port selection jumps to whichever port is listed last, and that wrong port is saved to the INI. Closing should keep the chosen port, the loader should stay idle, and going online again should work.

In the port-list refresh, the loop that fills cbxPort overwrites crntPort with every port, so it always ends up holding the last listed one. Setting Text afterwards fires SelectedIndexChanged, which saves that port to the INI. The fix is to keep crntPort when the list is only being updated and still take the last port otherwise. I also need to check the case where the current port has vanished from the list, where the intent is to fall back to the last listed one. I will reword the comment to say this.

The timer handler also turns timer1 back on at the end of every tick, even after checkCOM has just stopped it through btnClose_Click. So after the forced close the timer keeps ticking, and the status probably does not stay put. I will drop that re-enable and let whoever stops the timer decide. The test should go online, add a port, and check that cbxPort and the INI keep Loader.Port. It should then pump events for a few seconds while asserting that the status stays " Ready...", and finally confirm that Online still gives " ON Line...".